In the sort-completed list adapter, the local that holds the lot text view is named `brand`, which has nothing to do with what it is. It misleads readers of the view-holder setup. I want names that match the views they hold, without changing behaviour.

When the adapter creates a view holder, it inflates `SortCompletedListItem` and looks up the `mlot` TextView into a local called `brand`. It then assigns `mlot = brand` in the `MyView` initializer. The wiring works, but the name suggests a brand field that doesn't exist. Someone scanning the initializer has to check where `brand` came from to see that it is the lot view. The neighbouring locals (`mgrade`, `mbagNumber`, `mweight`) already mirror their resource ids and holder properties. So I'm renaming the local to `mlot` to match them, rather than picking some other descriptive name. That makes the initializer read `mlot = mlot`, which C# resolves correctly: the left side is the member and the right side is the local.

This is a pure rename, so nothing else in the file needs to change, and rendering should be identical. The sibling adapters have the same kind of unclear names (`maindon`, `dorvet`, `mXarts`), and I'm cleaning those up the same way in their own files. A clean build plus a quick check that the lot column still fills in is enough. There's no new behaviour to test.